When a test script fills a combo box in the host, changing its text moves the selection, but the form never hears that a user committed a choice. So it never reacts the way it does to a real pick from the list. The display options start type is one such choice, and it shows a follow-up offset box. Filling a combo should behave like a user's selection so that scripts can drive such dialogs.

Today the "fill" command finds a text box or combo box by name, focuses it, and sets Text to the remaining words. For a ComboBox whose text matches an item, that changes SelectedIndex and raises SelectedIndexChanged. It does not raise SelectionChangeCommitted, which WinForms fires only for mouse or keyboard selection. Forms that listen to the committed event, probably including the display options dialog that shows the offset box, stay unaware of the change.

I will record SelectedIndex before setting Text. If the box is a ComboBox and the index then differs, I call the protected OnSelectionChangeCommitted through reflection. Comparing indexes means typing text that matches no item, or the same item again, commits nothing, which is what a real user would see. Text boxes are unaffected. The test fills Start with "Start of Plan" and clicks OK, then reopens the dialog, fills box 28 with 2, and expects the sheet to start in March. That shows the commit reached the dialog and the options reached the service. The related sheet code now passes the view state for every sheet type, which that assertion also depends on.